The Description and Name of a changed core object throw a NullReferenceException when the wrapped raw object is null. They should fall back to the stored id string, the same way they already do for deleted objects, so event handling and logging keep working.

Both Description and Name read RawObject.IsDeleted straight away. If RawObject is null, that access throws before the fallback to Id can run. The doc comment already says the stored id string stands in for name and type when the object can no longer supply them. A missing object is the same kind of case as a deleted one, so it should take the same branch. My guess is that RawObject can become null for objects that are gone or were never resolved, though I still need to confirm where that happens.

I'll add a null check ahead of the IsDeleted test in both properties, joined with a short-circuiting &&. A null object then yields Id, or an empty string if Id is also null, just as a deleted object does. Another option is to guard in the constructor, but that would change how the object is built. Guarding at the point of use keeps the fix local to these two properties. ObjectType does not touch RawObject, so it stays as it is. Tests should cover three cases: null RawObject with an Id set, null RawObject with a null Id giving an empty string, and a live object still giving the formatted description and its name.